For Club and Fitness, the Person Excel field list gets the required "BirthDate" field twice. The group-based block adds it, and then the block that checks the specific software adds it again. Each variant should declare BirthDate at most once, so imports and templates do not carry a duplicate column. The person field list should also stop declaring the required "LName" field.

Right now Person_ExcelData.Fields gets "BirthDate" from two separate if blocks. The first one tests a software group. The second tests ClubConfiguration.SelectedSoftware against Constants.Softwares.Club or Fitness. The existing comment says the two overlap, so for Club and Fitness the field is added twice. Making the software check an else-if of the group check keeps the same set of variants that get BirthDate but guarantees only one entry. I prefer this to deleting the second block, because the software check might cover variants outside the group; I can't assume the two conditions line up. I also want to drop "LName" from the person fields. Anything downstream that reads an "LName" column from this ExcelData probably needs a look so it doesn't expect the column to be present.

A test should loop over each software value and assert that BirthDate appears exactly once for Club, Fitness, and the group members. It should also check that BirthDate is absent where neither condition holds, and that "LName" is no longer in the field list.